The "start, print transcript, turn success into an exit code" steps are copied in two places: the generic Verilog path in the test dispatcher and the Icarus job helper. Keep one copy so every design started from the command line behaves the same way and later changes happen in one spot.

Today the dispatcher builds a VerilogDesign from the four arguments. It calls StartRapidHardware, writes hw.Transcript.GetTranscript() to the console, and returns 0 or 1. The "icarus" branch hands off to IcarusDesign.Job, a static helper in another file that repeats those same three steps word for word on an IcarusDesign. Only the construction differs between the two paths. I could keep the static-Job pattern per design class, but that spreads the duplication further as new designs are added.

So I'll pull the shared tail into a private static Run that takes a RapidHardware. Both branches build their design with an object initializer and return Run(...). I'll delete IcarusDesign.Job, and I still need to search for any other callers of it. Both designs are presumably RapidHardware subclasses, which I should confirm. Exit codes and output should stay the same: 0 when startup succeeds, 1 when it fails, transcript printed either way. A test should check both branches for that exit code and that the transcript is written.